File shot streams do not behave as documented when the matrix channel feeds them. The rule that video samples whose subtype is not 1 skip the frame-rate check and reach HandleSample whenever connected only takes effect when PassSample is called through a cFileStream reference. The channel probably holds its streams as the base type, so this rule is silently skipped there. The fix must not change what other streams on the same channel receive.

Two smaller problems come with it. The record and file stream constructors accept only a Short context. The temporary shot folder is built with a hard-coded backslash, so it breaks on systems that use a different separator.

Today cMatrixStream.PassSample is not overridable, and cFileStream declares its own PassSample with Overloads. That hides the base method rather than replacing it. Any caller holding a cMatrixStream reference gets the base version. Such a caller is probably the channel loop that fans samples out to its streams. In that case the file stream never sets specialignoreframerate for video samples with mediatype 0 and a subtype other than 1, and frame-rate thinning drops shots it should keep. The doc comment even admits this. So the fix is to make the base method Overridable and have cFileStream override it.

Once the override is reached through the base reference, a second problem appears. The channel hands the same cSample object to every stream, so setting the flag on it would also turn off thinning for a unicast viewer or a record stream that gets that sample afterwards. I therefore set the flag on a copy made with cSample.FromSample. The copy is made only when the condition matches, so other samples pass through untouched and the extra allocation is limited to file streams. An alternative is a per-stream parameter on the base PassSample. That would mean changing its signature for every caller, while the copy keeps the change local. I still need to check that the rest of the override goes on to the base logic with the local copy and not the original.

The constructors of cRecordStream and cFileStream take context As Short and pass it to MyBase.New. Widening them to Integer probably matches the base constructor and removes a needless narrowing. Callers that pass Short still compile. The temp savepath ends in a literal backslash, which I replace with IO.Path.DirectorySeparatorChar. The comment still requires rootpath to end with a separator, and that requirement stays. The same separator cleanup is happening in the backup task code.

Tests should drive samples through the channel, not by calling the stream directly. A unicast viewer at two frames a second, fed eleven frames spaced a tenth of a second apart, must still receive only frames 0, 5 and 10. That check fails if the flag leaks onto the shared sample. A file stream on the same channel should receive every non-subtype-1 video sample. A temp folder created under a path ending in the platform separator should be well formed.